When one of the billing or report screens is opened from the main window, a splash appears and the main window is locked while the screen's data loads. If that load fails with an error, the splash never goes away and the main window stays locked, so the user is stuck and has to kill the application. The splash should always close and the main window should be unlocked when loading ends, whether it succeeds or fails. On success, the screen should still open only after the splash is gone. The same fix is needed for every screen opened this way.

Each of these handlers is an async void method with the same shape. It calls SplashHelper.ShowSplashForm with ParentFormState.Locked, awaits the screen's loader, then calls SplashHelper.CloseSplash(true) and finally WinFormsHelpers.ShowModeless. Some loaders are static factories, such as OnlinePaymentForm.CreateAsync, BillingOrderExporter.CreateAsync and BillingTransactionsForm.OpenAsync. Two build the form first and then await a method on it: PerDiemTransactionsForm with LoadSearchResultsAsync, and BillingChargesForm with ChargeSearching. The comment in ShowPerDiemTransactions already says the problem out loud: if the awaited load throws, the close line never runs and the splash stays up.

The cause is plain sequential code with nothing guaranteeing the close. When the await throws, control leaves the method before CloseSplash, so the splash and the parent lock stay in place. The fix is to run CloseSplash in a finally block around the load. For the two screens that construct a form first, the constructor goes inside the try as well, so a failing constructor also releases the splash.

Ordering is the key constraint. The splash has to close before the window is shown, or it sits over the new window and keeps the main window locked. So ShowModeless cannot move inside the try, because then the finally would run after the show. I declare the form variable before the try, assign it inside, and call ShowModeless after the try/finally. The compiler accepts this because the only way past the try/finally is with the assignment done. If the load throws, the finally closes the splash, the exception carries on, and ShowModeless is never reached. I am not adding a catch. How failures are reported to the user stays where it is now, and that path probably deserves a separate look.

The repetition suggests one generic helper that takes a loader delegate and wraps show, load, close and show-modeless together. I am not doing that here. The loaders differ: some are static factories and some are construct-then-load. One screen passes a second caption line (ResourceStrings.GetString2(391020)), and in the other file ShowSplashForm is passed defaultInstance for OrderEntryForm2 instead of this. Elsewhere the ShowModeless flags differ, and SelectPatientForm is not shown through the helper at all. A disposable splash scope would also read well, but I would need to check whether SplashHelper supports that. A local try/finally keeps each handler's behavior visibly unchanged.

Some edge cases remain. If CloseSplash itself throws inside the finally, it replaces the original exception. I accept that, since it is the same call that already runs on success. If ShowModeless fails, the splash is already closed, which is the wanted state. A form that was constructed before its load failed is neither shown nor disposed by this code, so that needs a look. The same pattern lives in the other main-window handler files: BillingOrdersForm, OrderEntryForm2, ClientGlassSorter, ResultHistoryForm, SelectPatientForm, and the volume-report and transaction-filter screens. All of them get the same treatment, with their existing comments about closing the splash moved into the finally.

A test should make a loader throw and check three things: the splash is closed, the main window is no longer locked, and no new window was opened. On the success path it should check that CloseSplash happens before ShowModeless and that the form passed to ShowModeless is the one the loader returned. For PerDiemTransactionsForm and BillingChargesForm, a throwing constructor should also leave the splash closed.